In the Export XML microflow action, setting the target document variable to a name that doesn't exist in scope crashes validation with a null dereference. It should instead report a normal problem saying the variable does not exist, so the modeler stays usable and the user sees what is wrong.

Right now, in the branch that validates the target document, the code looks up TargetDocumentVariableName with Container.Container.FindScopeVariable and then reads targetVariable.DataType to check it against the System.FileDocument object type. The comment there already admits that an unknown name yields null and the next line throws. That can happen whenever a user types or leaves a stale variable name, for example after renaming or deleting the variable upstream. So validation blows up instead of producing a problem entry.

I want to handle the null case before the type check. When the lookup returns null, I add an error "Variable '{0}' does not exist." attached to this action. Otherwise the existing CanBeUsedAs check against FileDocument stays the same, as do its message and its acceptance of derived types. I'll make the type check an else branch so that a missing variable yields only one error, and I'll fix the comment so it describes the new behaviour. A test should pin down three cases. A nonexistent name produces exactly that error and no exception. A variable of the wrong type still gets the type error. A FileDocument variable, or one of a type derived from it, produces no error.